The payment management facade, which handles refund eligibility, refundable-payment lists, payment edits, refunds and receipt lookup, no longer lines up with the payment, message and flag enumerations the rest of the solution now uses. Its references to device links, refund flags, activity statuses, EFTPOS types and not-found message types no longer match, and the facade carries a pile of `using` directives it doesn't need. The facade should build against the current vocabulary and keep its behaviour. That means the same EFTPOS and QR-wallet refund paths, the same refund filters and the same not-found errors.

Today the facade makes its decisions on enum members that probably no longer exist under these names. `LinkToDeviceEnum.SmallPayment` and `SecondPayment` pick out the first and second EFTPOS terminals. `Alipay`, `Wechat1` and `Wechat2` pick out the QR wallets refunded through RoyalPay. `RecvAcctPaymentFlagEnum.Refunded` keeps refunded rows out of the refundable lists. `PayActivityStatusEnum.Succeeded` and `Failed` decide whether a previous wallet activity is still pending. `EFTPOSTypeEnum.Smartpay` switches receipt lookup to order number plus channel record IDNo. Errors use `LocalizeMessageType.ObjectNotFound` and `QuokkaMessageType.ObjectNotExist`. Sibling facades are moving to the new names in the same way. `ChannelPaymentFacade` now checks `QRPOS`, `Pax` and `ShopBack`, and the new `QRPaymentFacade` uses `EFTPOSSubSidy` for the second terminal. So this file has to follow them or the project won't build.

The fix is a straight rename to the current members, with no change in meaning. The first terminal becomes `EFTPOS`. The second becomes `EFTPOSSubSidy`, which is also what decides `deviceId` 2 and `LinkEFTPOSType2`. Refunded rows become `Refund`, the statuses become `Success` and `Fail`, `Smartpay` becomes `SmartPay`, and both not-found message types become `NotFound`. I would rather map each old member to its renamed counterpart than add compatibility aliases or rework the conditions. Aliases would keep two vocabularies alive. Restructuring would risk changing refund rules nobody asked to change, such as the ROUNDING, ONLINE, GIFTCARD and DEPOSIT exclusions and the `PaidAmount > 0` filter. Those filters, the 2-decimal rounding of `RefundAmount`, and the CASH and online/deposit exceptions all stay exactly as they are.

The one mapping that isn't one-to-one is the wallets. `Wechat1` and `Wechat2` collapse into a single `WeChat`, next to `Alipayer`. That is probably fine if the enum now models WeChat as one link, but I should check how existing payment method rows store their `LinkToDevice` values. If the numbers behind the old members differ from the new ones, stored data could stop matching the QR refund branch. The same worry applies to `EFTPOS` and `EFTPOSSubSidy` against rows saved as `SmallPayment` and `SecondPayment`. This is worth confirming before I trust the rename.

The final return of the EFTPOS-less refund path gets an explicit `false` as the fourth argument to `OrderRefundResp.ValueOf`. It is unclear whether that overload's default changed or the short form went away, so I need to check the `ValueOf` signatures. The goal is to keep the result marked as not needing the app to run a device refund, which is presumably what the three-argument call meant before.

Many `using` directives become dead once the file stops referring to EFTPOS interface hardware, GenExchange, RestDto sync types, Vh hardware, the order queries and payment commands, and the `Members` alias. I'll remove them so the file only depends on what it touches. `ChannelPaymentFacade` gets the same cleanup. Other callers of these enums elsewhere in the solution probably need the same renames, so I'll look across the project for leftover references.

Tests should pin the behaviour, not the names. EFTPOS refund eligibility should still return false when card payments sum to zero or include a negative row. Refundable lists should still skip rows flagged as refunded. A second-terminal payment should still resolve to `LinkEFTPOSType2` and device 2. A pending WeChat or Alipay activity, one that is neither `Success` nor `Fail`, should still return its version and absolute amount without sending a new refund. `OrderRefund` should still throw the not-found error for an unknown order or an unmatched non-CASH pay type.